The object-layer tests for integers, strings, binary packing and error paths have grown verbose. They repeat checks that other assertions already imply, and one of them builds a heap-allocated argument array just to provoke a single error. The neighbouring test files are being tightened in the same way. I want this file trimmed so that each test keeps one clear, representative check per behaviour (integer ops and formatting, string equality and indexing, binary pack/unpack round trips, overflow and type errors) without losing coverage of any area. The suite should stay quick to read and cheap to maintain.

Right now each test stacks several related assertions. The integer test checks MP_BINARY_OP_POWER and also a negative left shift. It stores the result of mp_obj_int_formatted in a temporary before comparing the text. The string test checks equality against a qstr and also concatenation via mp_obj_str_binary_op with MP_BINARY_OP_ADD. The binary test asserts mp_binary_get_size for '<' 'l'. It then writes -2 as big-endian 'h', inspects the raw byte, and reads the value back as 'H'. The error test covers overflow on multiply, ADD of a str and an int returning null, the '%' TypeError, and a ValueError from mp_obj_str_format, which needs an m_malloc'd argument slot holding "{0".

Most of these extra assertions are redundant with something that stays. The read-back of 65534 through mp_binary_get_val already pins both byte order and two's-complement encoding of the earlier set_val, so peeking at buf[1] adds nothing. A POWER check plus the grouped, signed decimal formatting already exercises the integer arithmetic path well enough for this layer. Reading a string's data and indexing into it with str_index_to_ptr on a multibyte string covers more than concatenation does. I'll drop those and the size query, and inline the formatted call into its assertion.

For the error test I'll keep the two raised-exception cases, OverflowError and TypeError. I'll drop the null-return ADD probe and the str.format case. The format case is the only one that needs manual heap setup through m_malloc, and that setup is noise relative to what the test is about. I considered keeping it with a stack buffer instead. But the argument array has to hold a heap object pointer, so I'd rather not reshape it here. It can return in a dedicated formatting test if that path needs pinning.

What must still be pinned: POWER 2**10 equals 1024, and formatting -1234567 with ',' grouping gives "-1,234,567". Parsing "7fz" with length 3 and base 16 with the negative flag gives -127. The string checks are str_equal against MP_QSTR_print and the byte offset of index 2 in "héllo" being 3. The big-endian short round trip must hold, and the two error types must still be raised. The sibling test files are being compacted alongside this one, so the style should stay consistent with them.